The stock-alert notification still refers to the mailing-list category by its old French enum name, AlarmesStock. That category is being renamed to an English identifier across the codebase. The alert mail has to keep naming the list in its unsubscribe line and keep sending to that list, so nothing changes for subscribers.

When new stock alerts fire, this code builds a mail with a header line and one line per alert. It then adds an unsubscribe line that names the list through EnumDescription.ReturnDescription(TypeInfoSyst.AlarmesStock), and calls mail.SystemSend(context, TypeInfoSyst.AlarmesStock). Both calls use the same enum member. Once the member becomes StockAlerts, both references have to move together or the build fails. I keep them on the same member so the list named in the text and the list the mail goes to stay in step.

I only change the identifier and leave the French user-facing strings alone. The list name a user sees comes from the enum's description attribute. That description, and probably the stored underlying value, should stay the same across the rename so existing subscriptions and the displayed name don't shift; I need to check that. I also need to search the rest of the project for other uses of AlarmesStock. A test should check that the alert mail still reaches subscribers of the stock-alert list and that the unsubscribe line shows the same description as before.